Calling a reflected method that takes a typed params array, such as params int[] or params string[], through the scripting invoker fails: the collected extra arguments are always passed as an object[], so the reflected call gets the wrong argument type. Such methods should receive an array of their declared element type.

Right now Invoke turns the gathered paramsCollector into an object[] with ToArray and stores it in parameterValues[paramIndex]. That only matches methods declared with params object[]. For any other element type the runtime cannot bind an object[] to, say, int[], so the call fails. The fix is to read the element type from parameters[paramIndex].ParameterType.GetElementType(), build a matching array with Array.CreateInstance, and fill it one value at a time. For a non-object element type each value goes through Convert.ChangeType, because script values probably arrive as a different numeric type. That call only handles IConvertible values, so an element type such as a custom class is probably still a problem and needs a look. When the element type is object I keep the values as they are, which matches what happens today.

Separately, the reset path that sets paramsCollector to null leaves paramIndex at its old value. I reset paramIndex to 0 there too, so a reused invoker starts clean. A test should call a params int[] method with several script numbers, call a params string[] method, call one with zero params values to get an empty array, and call an invoker again after a reset.